Forms that show the verification-code image have no shared way to read back the code that image stores in a cookie, so each page would have to decode it itself. I want one common way to get the code, yielding nothing when the cookie is missing, unreadable or expired.

This static class in DalroNia.Common already collects small request-related helpers, like getting a lowercase file extension and building full main-site URLs. Nothing here reads the verification code yet. The image handler at ~/Services/VerifyCodeImage.ashx probably writes the code as an encrypted FormsAuthenticationTicket, with the code in UserData. I still need to confirm that against the handler. If the handler uses a different format, this helper is useless. I'll take an HttpCookieCollection rather than reaching into HttpContext.Current, so callers pass Request.Cookies and tests can build a collection by hand.

FormsAuthentication.Decrypt throws on malformed input and can also return null, so I'll catch and map both to null. An expired ticket also gives null. I'll keep the cookie name as a public constant next to the method so the handler and its readers share one name. The handler should probably switch to it. Tests should cover:
- a missing cookie
- an empty value
- a garbage value
- an expired ticket
- a valid ticket returning its UserData unchanged